The data repository interfaces (tables, typed columns, column callbacks, value setters) still live under the Bentley.LorneRia.Core.DataRepository namespace, a name that has nothing to do with the code that now uses them. The general core code, and a host that stores a document's named values and tables, should find all repository types in one neutral namespace, General.DataRepository, next to the companion column and data interfaces. Only the namespace should change: members, dispatch IDs and behaviour stay as they are, so .NET callers just change their using line.

This file declares the core repository contracts. One interface has a `GetAsTable` returning `ITable2`. A value-setter interface has `SetBoolValue` and `SetTableValue`. There are `ITableContents` with `ForeachColumns` and `GetDataColumnList`, and `ITableColumnsCallback` with one setter per column type. Last comes `ITable`, with `AddIntColumn` through `BoolColumn`, `RecordCount`, `Clone`, and an enumerator that is hidden from COM. All of them sit in `Bentley.LorneRia.Core.DataRepository`. Many signatures repeat that full namespace on their parameter and return types instead of using the short name.

The trouble is where these types sit. The companion column interfaces (`IDataColumn`, `IDoubleDataColumn`, `IBoolDataColumn` and the rest) and the host-facing data interface are declared in `General.DataRepository`. The general core tests also import that namespace. They build an in-memory table that implements `ITable` and hands back `IIntDataColumn` and similar types. If this file stays in the old namespace, the repository is split across two namespaces and that test code will not resolve `ITable`. Probably some of these signatures would not resolve either, since their column types are spelled with the old prefix. Moving the file to `General.DataRepository` puts every repository type in one place.

I have two options for the fully qualified names inside the file. Once the file lives in `General.DataRepository`, the short names would resolve on their own. But the explicit qualification is how the file is written now. Keeping it and only swapping the prefix keeps the edit mechanical and easy to check, and it leaves no chance of a short name binding to some other type. So I rewrite each `Bentley.LorneRia.Core.DataRepository.` prefix to `General.DataRepository.` and leave the member lists, parameter names and `DispId` values exactly as they are.

COM is the part that needs care. The dispatch IDs do not change. COM clients bind by interface identity and dispatch ID, so they should not notice a namespace rename, provided the interface GUIDs stay the same. I still need to check whether any type library, registration script or ProgId elsewhere in the project uses the old full type names. For .NET callers the effect is simple: anything that imports or fully names `Bentley.LorneRia.Core.DataRepository` stops compiling until it is updated.

Outside this file, I need to search the project for every `using` or qualified reference to the old namespace and move it to `General.DataRepository`. Any code that names these interfaces as strings, such as reflection or configuration, also needs a look, because a search for the using line alone would miss it. The XML comment at the top of the file and the comments on the members do not mention the namespace, so they can stay as they are.

As for tests, it is enough that the in-memory `MemoryTable` and its typed columns compile against `General.DataRepository` and satisfy `ITable` as it stands: columns added by name, found by name with the right element type, and a fixed `RecordCount`. On top of that, the core tests that move a table into a host's data store should round-trip a table through that in-memory store. Those tests prove the renamed contracts and the companion interfaces fit together from a single using directive.